In the Melvazo game, taking back a turn with Cancel shows the hit rate wrongly. After one hit in three darts the percentage box reads a bare fraction instead of a percentage. After an undo it should read 33.33%, the same way it does during normal play.

In the cancel path of frmMelvazo, the code removes the last round from lvRounds and then recomputes dblPercentage as intTotalHit / intThrows. It writes that value with Format(dblPercentage, "Fixed"). That renders the raw ratio, so one hit in three darts shows as a two-decimal fraction with no percent sign. The submit path probably shows a real percentage, which is why the two disagree. The smallest fix is to use FormatPercent for the same value, so the ratio is scaled and marked as a percentage. I keep the calculation itself unchanged rather than multiplying by 100 by hand.

The game test should pin this down. After the first hit on double 1, I submit a miss, cancel it, and assert "33.33%". The loop then goes on with its misses, so the later checks on the bust and on btnSave still apply. FormatPercent depends on the current culture. The expected text assumes a culture that writes a dot and no space before the sign, so the test culture probably needs a look.